The gold and currency price entry popup is inconsistent. The 20-carat gold price field does not get the same font and appearance as the other price fields, and its value is not cleared when the form's prices are reset, so a stale figure can carry over. After scaling, the window comes out far narrower than its designed layout, so part of the form is cut off. When the form opens, the cursor also does not reliably start in the first gold price box. Entry should start in the first box, and every field should look and behave alike.

The popup runs each label and text box through _a_G_SetCtrl with Program.arz and Program.tool. The 20-carat gold label and text box, _o_LblGTala20 and _o_TxTGTala20, are probably already declared in the designer part, but they are missing from that list. I add both next to the other price controls so they match. The reset block zeroes _a_P_GTala18, _a_P_MNoghre and the rest but not _a_P_GTala20, so I set that to 0 there as well. Then a value cannot survive a reset.

The sizing method is confusing. It multiplies a value called Height by ZaribX to get the width, and Lng by ZaribY to get the height. The width base is 311, about half the 612-wide client area that InitializeComponent sets, so the scaled form is too narrow. I change the base to 612 and leave the odd naming alone. Renaming or reworking the ZaribX/ZaribY use would touch more than this fix needs. With factors 2 and 1.5 the form becomes 1224 wide instead of 622, with the height still 735. I update the comment to match. The comment also notes that this has to run after InitializeComponent, and that stays true.

In FrFilterPop_Load, _o_TxTMTala17.Focus() is called while the form is not yet visible, so the call probably does nothing. I switch to Select(), which sets the active control and takes effect when the form is shown. A test or manual check should confirm several things. On open, the caret is in the first gold box. The 20-carat controls use the same font and style as their neighbours. After a reset, _a_P_GTala20 reads 0. The scaled form shows the whole layout, including the right side, at several scale factors. Other code that reads the 20-carat value, such as saving and validation, still needs a look to see that it handles the field.